Saving a game while an agent has its drone gear equipped and the support drone docked on its back is broken. The drone gets written into the save like any other object with a UID, and that does not go well on reload. After a load, the agent should have its drone gear back and exactly one drone docked on it, the same as a fresh equip gives. This should hold even if the drone was gone before the load. The save should also not log errors such as a failed UID lookup.

Right now the SaveGame constructor takes the player entities plus every UID found in the scene, and builds a SaveComponentsNoUID for each one that is not despawned. The support drone (FlyingSimpleDroneAI) has a UID and sits parented on its owner's bone, so it gets saved both as its own entity and as part of the agent's component walk. The drone gear already spawns and docks a drone when it is equipped, so storing the drone only duplicates it or leaves dangling references. That is probably where "failed to find UID" comes from. The cleaner fix is to never save the drone and let the restored gear make it again. Trying to restore the drone's parenting and state correctly would take more work. The skip has to go in both places, the SaveGame UID loop and the SaveComponentsNoUID child walk, and the comments should say why. UID.SaveStateUID probably skips it as well, which I still need to check.

The test equips item 4 and waits until the drone docks. It then saves to slot 2, removes the gear, and waits until no drone is left. After loading, it checks three things: gear slot 0 holds ID 4, exactly one FlyingSimpleDroneAI ends up under this agent, and the log has neither "Error: SaveGame" nor "failed to find UID".